The SeatMat code carries casts that convert values to the type they already have, such as the cast on the placeholder entry built for CompareListA. They add noise, probably draw redundant-cast analyzer hints, and hide what the code does. Remove them without changing behaviour.

When the received reference markers arrive, this method builds CompareListA with a placeholder "-" entry first. That entry has an empty Guid, a sensor value of 0 and a type one below ReferenceMarkerType.None. The type is written as an explicit cast of the expression ReferenceMarkerType.None - 1 back to ReferenceMarkerType. In C#, subtracting an int from an enum value already gives that enum type, so the cast does nothing. The same pattern runs through the other SeatMat files: ushort casts on client ids, int casts on VisualizationCount, a float cast in a division, and MasterDataBase casts on CurrentMasterData. I am removing the redundant cast here as part of that cleanup.

The value stays None - 1 and the placeholder is still first, so the list contents do not change. A test should assert that the first CompareListA item has the "-" name, Guid.Empty, SensorValue 0 and the type ReferenceMarkerType.None - 1, followed by the received markers in their order.